The database client leaves people stuck after several failure paths. If a schema upgrade fails, restoring the backup can throw, because the failed upgrade may leave a file behind. A second repair on the same day fails because the day's backup already exists. If reading the sync configuration fails during blob-storage setup, users see a NullReferenceException, not the real error. The graveyard cleanup touches the shared connection without the lock. A failed background blob cleanup silently stops all future cleanups. These paths should recover cleanly, report the real cause, and never need a restart.

These problems are separate, but each one is a recovery or error-reporting path that breaks when something has already gone wrong. Take the upgrade path first. When `Verify(VerifyOption.Enhanced)` fails, or a `SqlCeException` is caught, the code restores with `File.Move(backupDataSource, dataSource)`. The existing comment admits this only works if the failed upgrade left no file at `dataSource`. `File.Move` throws if the target exists, so that exception would hide the intended "could not upgrade" error. I will use `File.Copy` with overwrite in both places instead. The backup then stays on disk after a restore, which I think is acceptable. A leftover backup does less harm than a restore that throws.

The repair path names its backup with `.preRepair.yyyy-MM-dd.tic`, so a second repair on the same day calls `File.Copy` onto a name that already exists, and the copy throws. I could add a time component to the name, but that would pile up files. I will keep the first backup of the day and skip the copy if that file is already there. The earliest backup is the one taken before anything touched the file that day, so it is the more useful one to keep.

In `Create`, the local and Azure blob-storage branches dereference `client.GetSyncConfig().ReplicaId`. That overload catches every exception, logs it, and returns null, so the real failure turns into a NullReferenceException. The comment at the swallow site does not say whether `GetSyncConfig(null, null)` lets failures propagate. I should still check that this overload has no other side effects before I switch both call sites to it. I will also update the comment at the swallow site, because it currently says `Create` dereferences the null result.

The graveyard-cleanup helper is the only helper that calls `GetConnection` and `ReleaseConnection` without holding `dbConnectionLockObject`. Its own comment says so. I will wrap the whole get/command/release sequence in that lock and keep the try/finally inside it. In `GetConnection`'s catch, the comment says the half-built connection must be cleared so the next call starts fresh. The plain `ReleaseConnection()` call probably only releases one use and does not discard the connection. I will pass `true` so it really resets. That overload's exact meaning still needs a quick look.

In the blob garbage worker, the catch for background runs swallows every error. The thread therefore dies silently while `blobGarbageCleanupWorkerThread` stays non-null, and no new worker ever starts. I will log the exception as a warning and, under `blobGarbageCleanupWorkerThreadLockObject`, set the field to null. I will only do this when `blobGarbageCleanupWorkerEndFlag` is not set, so a worker that is shutting down does not interfere with disposal. Foreground runs still rethrow. Because the worker can now null the field, the shutdown code must read it once into a local before checking for null and calling `Join`. Otherwise the field could become null between the check and the `Join` call.

Tests should cover several cases. A simulated failed upgrade that leaves a file at `dataSource` should end with the backup's contents restored and the original upgrade error raised. Two repairs on the same day should not throw, and the backup should keep the first copy. A sync-config read that throws during `Create` should surface that exception and not a NullReferenceException. A background cleanup pass that throws should allow a later request to start a new worker. Shutdown should still join cleanly while a worker is running or just after one has failed.